In RemoteFilesData, the file save and load helpers use single-letter local names. A FileInfo is called `t`, a StreamReader is also called `t`, and the loaded text is called `s`. This makes the helpers harder to read and review, because the same letter stands for different kinds of objects in neighbouring methods. The locals should get descriptive names. Behaviour must stay exactly the same.

The text save method builds a FileInfo from `RemoteFilesData.LocalPath(fileName)`. If the file does not exist, it calls `CreateText`. Otherwise it deletes the file and then calls `CreateText`, and the writer is used inside a `using` block. The binary save builds the same kind of FileInfo and wraps `Create()` in a BinaryWriter. `LoadFile` returns an empty string unless the path exists, and if it does, it reads the file to the end through `File.OpenText`. All three name their locals `t` or `s`, and `t` means a FileInfo in two places and a StreamReader in another. That reuse is the readability problem.

I rename the FileInfo locals to `file`, the reader to `reader` and the result string to `text`. The names follow what each object is, and none of them collides with the `writer` variables or with `path`. I leave the control flow, the try blocks and the empty-string default alone, so the rename touches nothing that can behave differently. I have considered collapsing the delete-then-create branch, but that would change behaviour and belongs in a separate change. Nothing outside these methods refers to the locals, so no other code needs updating. No new test is needed.